When a player picks French in the options, the choice is saved, but on the next launch the loading screen's "loading the game" message still shows in English. It should appear in the saved language from the very first frame, so a relaunch reads consistently in one language.

The current test for a relaunch after choosing French only resets the Engine, forces LocalizationManager.CurrentLanguage back to "English", calls Loc.Init and checks that a term comes out in French. That shows Loc.Init reapplies the saved language, but it never looks at what the player actually sees first: the Preloader's loading message. That message is probably set before Loc.Init picks up UserSettingsData.Language, so it falls back to the default language. The fix is for the preloader to resolve the saved language before it writes its text. That startup path still needs a closer look.

The test has to behave like a fresh process. So I clear LocalizationManager's cached "terms" table, so the language data loads from scratch instead of reusing the French table already in memory. Then I call Launch, let three frames run, and check that the Preloader's "message" TMP_Text reads "Chargement du jeu...". Calling Loc.Init directly would skip exactly the ordering this bug is about.